The firmware update service has to wait until a given characteristic on a connected BLE device is discovered, and then use that characteristic. Today the shared discovery wait only signals completion, so every caller must look up the service and characteristic itself afterwards. Callers need a single step that waits for discovery and returns the characteristic.

This static extension class so far only holds a check that matches a service by a few known GUIDs. The shared BleDeviceExtensions in the ConEx services library already offers AwaitCharacteristicDiscovery for an IConnectedBleDevice, a service id, a characteristic id and a cancellation token. It returns a plain Task, so the firmware update code gets no characteristic back. I add an Atmo-side extension with the same name and arguments that returns Task<ICharacteristic>. I don't copy or rework the discovery logic. The new method awaits the shared one by calling it explicitly on BleDeviceExtensions, so the call can't resolve back to itself. It then returns device.GetService(serviceId).GetCharacteristic(characteristicId). The method needs System.Threading and System.Threading.Tasks.

The lookup after the wait relies on the shared method only finishing once the characteristic really exists. I still need to check how that method deals with a missing service or characteristic. If it can finish anyway, GetService might return null and the chained call would throw. Cancellation should come through from the shared await unchanged. Having two extensions with the same name can make call sites ambiguous when both namespaces are imported, so the firmware update callers need a look. A test should check that the returned characteristic is the one the device exposes after discovery, and that cancelling the token stops the wait.